On the settings form, typing non-numeric text into the PT slab fields (start amount, end amount, PT per month, maximum) and then saving crashes the form with an exception. It should show a warning instead. The same crash happens when leaving the PF or ESIC percent boxes with text that is not a number. Users make these typos easily, and a crash loses whatever else they entered. Invalid input should produce a "Not a valid number." warning and leave the user on the form so they can fix it.

Right now funReqFieldPT only checks that the start, end and PT-per-month boxes are not empty. After that it goes straight to comparisons that call Convert.ToInt32. The doc comment already says that non-integer text throws rather than failing validation. The PF and ESIC leave handlers have the same problem. They replace an empty box with "0" and then call Convert.ToDouble to check against 99.0, so "abc" or "1.2.3" throws a FormatException. The cause in both places is converting text that was never confirmed to be numeric.

I could wrap each conversion in try/catch or rewrite every comparison to use parsed locals. The smaller fix is to put one TryParse gate in front of the existing checks and leave their logic alone. In funReqFieldPT, once the emptiness checks pass, I run int.TryParse on the start, end and PT-per-month boxes. The maximum box is optional, because an empty maximum is later turned into "0". So it only has to parse when it is not empty. If any of these fail, I warn "Not a valid number." and return false. In each leave handler I run double.TryParse after the empty-to-"0" step, warn, put focus back on the box and return before the range check. I also update the doc comment so it no longer describes the throwing behaviour.

Some edge cases pass int.TryParse but may still overflow or act differently under Convert.ToInt32, such as surrounding whitespace or culture-specific formats. Both use the current culture, so they should agree. Values past the int range fail TryParse, which is what I want. A test should confirm that letters in each slab field return false without throwing. It should confirm that an empty maximum is still accepted, that "12.5" in PF passes and "x" warns, and that an empty PF still becomes "0".